In MagicElim.movetoDest, the two locals that track whether the object is still moving on each axis are called xb and yb. The names say nothing about what they mean, so the return value is hard to follow. Please give them descriptive names without changing behaviour.

movetoDest steps an object's localPosition toward pos by at most speed on each axis. When the remaining delta on an axis is within range, it snaps that axis to the target and clears a flag. It returns true if either axis is still moving. Those flags are xb and yb, which hides that meaning: a reader has to trace both else branches to see that "false" means the axis has arrived. I want names that carry it, bMovingX and bMovingY, so that the final "return bMovingX || bMovingY" reads as "still moving on some axis".

This is a pure rename inside one static method. The flags are locals, so nothing outside the method can refer to them. The same three spots change per flag: the declaration, the assignment to false, and the return. The comparisons against speed and the snapping logic stay as they are. The return semantics stay as they are too, so callers that loop until it returns false are unaffected. No new test is needed beyond confirming that it still compiles and that movement behaves as before.